Reopening the start screen quickly makes the wheel count text animate more than once, because the earlier delayed update is never cancelled. Likewise, tapping the Facebook or Instagram button repeatedly, or one after the other, leaves earlier open requests running, so more than one page can open. A new request should cancel any pending one: at most one wheel count update runs at a time, and only the most recently tapped social page opens.

Both bugs come from stop calls that never match the running coroutine. For the wheel count, the code calls StopCoroutine("ChangeWheelCountWithDelay") by name but starts it with StartCoroutine(ChangeWheelCountWithDelay(0.5f, txt_WheelCountStartScreen)). A stop by name only affects coroutines that were started by name, so the old run keeps going. The social buttons have the opposite problem. StopCoroutine(OpenFacebookPage()) builds a brand new IEnumerator that Unity is not running, so it stops nothing.

The start and the stop need to use the same form. ChangeWheelCountWithDelay takes two arguments, and starting by name can pass at most one, so the name form does not fit. Instead I keep the Coroutine handle that StartCoroutine returns in a field, stop it when it is not null, and store the new handle. The field starts out null, so the first opening skips the stop. On a later opening the old run may already be finished; I expect stopping a finished handle to do nothing, but that needs a check. OpenFacebookPage and OpenInstagramPage take no arguments, so I can start and stop both by name and avoid two more handle fields. Each button stops both routines, so tapping one cancels the other. To test, open the start screen twice within the 0.5-second delay and check that the wheel count updates only once. Then tap Facebook and Instagram quickly and check that only the last one opens.